When the customer payment report service returns a response whose ModelList is null, the report screen throws a null reference exception, both on the first load and on refresh. It should show no rows instead of crashing, the same as it already does when the whole response is null.

In both the refresh path and the initial load, the code assigns CustomerPaymentReportItems from resp.ModelList.ToObservableCollection() whenever resp is not null. The null check covers the response only. If the service returns a response with no model list, ToObservableCollection is called on null and throws. It probably does so unless it is an extension that tolerates null input, which I still need to confirm. I add a null-conditional on ModelList so the collection ends up null. The existing null check after the assignment already handles that case as an empty report.

I prefer this to returning an empty collection because null is already the "nothing" state that the guard after the assignment checks for. The sibling inventory report view models get the same null-conditional fix. A test should return a response with a null ModelList and check that there is no exception and that CustomerPaymentReportItems is null.